The effect brush and the effect control have no way to tell which settings dialog belongs to a given effect. Some effects open their own form, some show a form that renders the finished picture, many share one of the numbered preview forms sized to their parameters (sliders, check boxes, colours, lists, text), and some have no dialog. Each caller would otherwise carry its own mapping, and those copies would drift apart. I want one shared answer, next to the existing effect-name lookup, so that every caller opens the right dialog for each effect, or none.

Today this class in FotoviewLibrary only turns an EffectType into a display name. It does that by passing effectType.ToString() and a language to Lookup. Nothing here says how an effect's parameters are edited. The new Effectbrush lists every whole-image effect, and FilterCollection builds a default filter for each one. Whoever shows a settings dialog for those filters still has to know which form to open. That knowledge is missing, so I need a single function that answers it per effect type.

I am encoding the answer as an int so that it maps directly onto the forms that exist. A value of -1 means the effect's own form (PreviewHandler.Preview1). A value of -2 means the form that renders the finished picture (Preview2). A positive N means PreviewFormN, and 0 means no dialog. The digits of N describe the controls on that form. 1 and 2 give one or two sliders. 3 gives three sliders, two check boxes, two colours and two lists. 4, 5 and 6 are like 3 with four, five or six sliders. 16, 26 and 36 give one to three sliders, four check boxes, six colours and a list, and 16 adds a text. 45 gives four sliders, three check boxes, five colours, a list and a text. I am writing that key into the doc comment, because the numbers mean nothing without it.

I could instead add a property to each filter class, or let the dialog code inspect a filter's parameters. But FilterCollection is deliberately a plain factory, and I don't want to touch dozens of filter classes just to expose a form number. A static switch beside the name lookup keeps all UI routing in one place. It can also be read against the list of forms. The PolaroidFx family all draw the finished picture through one filter, so all seven of those effect types go to -2, together with GalateaArt, GrammyArt, TypoArt and PuzzleEffect.

Anything not named in the switch falls through to return 0, meaning no dialog. That covers several entries that Effectbrush does list. AdvancedMultiply, BRUSH, Cube, ShapeBorder, FlagsMask, Picture, PopArt_BlackMask and the Map* family get 0. That should be intended rather than an oversight, and I still need to check it against the forms that actually exist. One more point needs a look. FilterCollection says aliased names share one enum value, so each alias may appear only once in the switch, or it will not compile. PSYCHEDELIC and Psychedelic, and NeonArt and NEONART, are all listed as separate cases. I need to confirm they are distinct values and not aliases.

The callers also have to change. The effect control and the effect brush should switch on this value to decide between Preview1, Preview2, constructing PreviewFormN, or skipping the dialog. Probably the numbered forms also rely on the filter's parameter count matching the form's controls. For example, a filter routed to 3 must not need more than three sliders. I should compare each filter's parameters with its assigned form while wiring this up.

A test should call the function for one effect from each group. AsciiArt should give -1, OilPaintingEffect -2, Bulge 1, Klee 2, Checkerboard 3, COUPE 4, sfCircularWaves 5, Engraved_Waves 6, Fifties 16, Honeycomb 26, Rays 36 and SkyWriting 45. It should also check that an unlisted type such as Cube gives 0. A broader test should walk Effectbrush.effectTypes and assert that every value returned is one of -2, -1, 0, 1, 2, 3, 4, 5, 6, 16, 26, 36 or 45. That way a typo can never point a caller at a form that does not exist.